The request builders in this Modbus client set each function code as a bare number: 3, 4, 6, 16, 20 and 43. The response parser that picks the matching response class uses the same bare numbers. Nothing ties the two sides together, so the code is hard to read and review, and a typo on one side would send or expect the wrong function without any warning. I want every request method to name the function it sends, using the same named definitions the response side uses. The bytes on the wire must not change at all.

Each request method builds a DalrodorModbusPDU and sets a local byteFunctionCode from a literal before calling SetDeviceAddress and SetFunctionCode. The input-register read uses 4, the multiple-register read uses 3, the multiple-register write uses 16, the single-register write uses 6, the encapsulated interface transport read uses 43, and two separate methods both use 20. On the response side the code compares the reply's function code against the expected one and then switches on 3, 4, 6, 16, 43 and 20 to pick a response class. The problem is only readability and the risk of drift. Someone reading "case 16" or "= 6" has to know the Modbus table by heart, and no single definition links a request to its response.

I am replacing each literal with a cast from the matching ModbusConstants.FunctionCode member: ReadInputRegisters, ReadMultipleRegister, WriteMultipleRegister, WriteSingleRegister, ReadEncapsulatedInterfaceTransport and ReadFileRecord. The response switch gets the same treatment, and so do the user-defined range bounds and the wrong-function exception byte. I keep the byte local and add an explicit (byte) cast. The enum's underlying type is probably int, and SetFunctionCode and the switch both work with a byte. The switch labels still have to be constant expressions, and a cast enum member is one. An alternative is a set of plain byte constants, but one enum groups the function codes and reads better in the switch.

The main risk is a wrong enum value, which would silently change what goes on the wire. I need to check that every member is defined with exactly the number it replaces. Both methods that use 20 map to ReadFileRecord, the same value as before. Whether the second of those methods is meant to send a different function is a separate question that needs its own look. Both methods keep their current code here. This change must not alter behaviour, including the BUSY check that only the input-register read performs. The response parser needs the same constants so both sides rely on one definition.

A test should build a PDU through each request method and check that GetFunctionCode returns 4, 3, 16, 6, 43, 20 and 20 respectively. It should also feed response frames with each of those codes to the parser and check it returns the same response types as before. A mismatched reply should still come back as an ExceptionResponse.